Running the scheduling tool throws "Sequence contains no elements" when resources on the scheduling board have reserved setup times but every one of those entries has an unset (minimum) FromDate. The guard only checks that some resource has reserved setup times, not that any of them carry a real date, so the start-date calculation crashes in three places. Such entries should simply be ignored, so that the start date falls back to the stored-schedule start or the usual default instead of aborting the whole run.

In three places the code works out an earliest start date from resourcesFromSchedulingBoard. It checks that at least one resource has ReservedSetupTimes, then flattens all their FromDate values, keeps only those greater than DateTime.MinValue, and calls Min(). The guard counts entries, not valid dates. When every reserved setup time has a FromDate of DateTime.MinValue, the filter leaves an empty sequence, and Min() on a non-nullable DateTime sequence throws. That is the crash.

I want to keep the guard and the filter and just give Min() a fallback through DefaultIfEmpty. DateTime.MaxValue is the right sentinel because of what follows each calculation. The stored-schedule branch replaces the value when IncludeScheduled is set, startOfPeriodForDbResources is after FromOADate(0), and it is earlier than the current value. MaxValue loses that comparison to any real stored start, so the database start takes over as if no setup times existed. MinValue would be wrong: nothing is earlier, so the stored start could never replace it, and the run would use a nonsense date.

Edge case: if no real setup date exists and the stored-schedule branch does not apply, the value stays at MaxValue. I still need to check what startDate and startDateTmp held before the guard, and how later code treats MaxValue, for example adding a span to it, which would overflow. Tests should cover three cases: all-MinValue setup times with IncludeScheduled off (no exception, and the value stays at MaxValue), the same with a valid stored start (the stored start is used), and mixed dates (the earliest real date still wins).